The file uploader misbehaves on errors. If reading a file's upload content throws, the uploader stays marked busy and its triggers stay off, so later queued files never upload. If the upload itself throws, the log file is deleted and its data is lost. Failed uploads should keep the file and free the uploader.

After ProcessQueue the upload method clears _uploadInProgress under UploadLock and calls EnableDisableTriggers(true), but only when ProcessQueue returns normally. An exception that escapes it, probably from the content provider's Generate, skips both steps and leaves the uploader stuck. I'll wrap the await in try/finally so the flag is reset and triggers are turned back on either way. Separately, the per-file catch calls file.DeleteAsync() when the upload throws. That treats a transport error as permanent and throws away the data. I'll make the catch keep the file, since the next start queues it again.

The test should cover both failures in one run. The content provider fails its first read. The HTTP uploader always throws. After InitUpload and AddToQueue, the test waits until one HTTP call has happened, which proves the uploader was freed after the failed read. It then asserts the file is still in the folder.